The e-invoice automation has several rough edges that need fixing together. When an e-invoice page is captured and posted back to our service, any non-ASCII text in it is replaced with question marks, so the stored copies come out garbled. The status check loop can end on an empty or null page read and then crash instead of simply finding no download link. When the run ends early without processing, the browser driver is left open. The status text sent in the update request also breaks the URL when it holds spaces or special characters.

The current capture path takes the rewritten page body and Base64-encodes Encoding.ASCII.GetBytes of it. The existing comment already says what that does: every non-ASCII character becomes '?' before encoding, so the saved page loses text for good. I switch to Encoding.UTF8 so every character survives. That is only half the fix, though. The receiving handler (WebDriverService.ashx with ActionType=EGP) probably decodes the bytes as some text encoding, and I still need to check that it reads UTF-8. Pure ASCII content encodes to the same bytes either way, so existing pages should not change.

The do/while loop exits when checkeinv is null or empty, or when it contains "Download Signed JSON" or "Error Details". On a null read the next statement calls checkeinv.IndexOf and throws. I add a null check so a null read sets _E to null like the error case. An empty string already works, because IndexOf just returns -1. That method's outer if runs all the work and ends with alert(..., Alert_Dispose_Cache). That path probably disposes the driver, but when the condition fails nothing cleans up, and the Chrome instance is leaked. An else branch that calls _D.Dispose() covers it. I should check that nothing later in that path uses _D.

In GstinEInvoiceStatus the status value is appended to the query string as-is. Status text like an error message with spaces, '&' or '#' would split or cut the query. Wrapping it in Uri.EscapeDataString keeps it as one parameter, and the server side should decode it automatically through normal query parsing. Gstin and the other values are codes, so I leave them alone, though codeno and Actfor could be checked later.

A test should post a page containing non-ASCII text and confirm it comes back unchanged. It should also feed a null page read to the check and confirm no exception, and send a status with '&' and spaces and confirm it arrives intact.